Several names in the game's drawing, editor and level-loading code are confusing. The tile-size field carries a "New" suffix, the layer tile-lookup helper ends in a bare "2", and the editor helper that turns a screen Y position into a map row is called as if it returned a column. The ad call made on editor taps has a numbered name that does not say what it shows. I want these renamed consistently across the project so the code reads clearly, with drawing, scrolling, editor hit-testing and level loading behaving exactly as they do now.

The map renderer works out how many rows sit above the screen with Math.Round over mapHeight times tileWidthNew minus mCanvasHeight, divided by tileWidthNew. It gets xPos and yPos from offsetX and offsetY, adds a rowShiftY of mCanvasHeight modulo the tile size minus 2, and then reads each of layers 1 to 4 through getTileGID2 before drawing. The minimap-style loop, the hinge search near the end of the file, the object-arrow drawing, the level loader and the scroll clamping in checkInput between them use the same two names. The arithmetic is sound. The names are the problem. There seems to be only one tile size in use, so "New" tells the reader nothing, and the "2" on getTileGID2 is unclear.

I am renaming the field to tileWidth. The lookup gets a name that says it returns the GID stored in a layer cell, which is how every caller uses it: they compare it against const_IDHinge, const_IDJewel and similar values, or subtract a sheet offset such as 132. I still need to read the helper itself and confirm it does no translation before I settle on "raw". I also need to check that no tileWidth member already exists, because two declarations would clash. editorGetTileXFromPosY becomes editorGetTileYFromPosY, since its own comment says it returns a row. In checkInput, the tap handler's gamePage.showAds2 gets a name that says it shows a banner, and that name has to change on the page class as well.

I am renaming outright instead of adding forwarding wrappers or a second field that mirrors the first. Keeping both names would leave exactly the ambiguity I am trying to remove, and a mirrored field could drift out of sync with the real one. These are private or internal members, so a project-wide rename, followed by a build that shows no leftover references, is the whole job.

The rename has to reach every file. That means the field declaration, the getTileGID2 definition and any setter code around it, callers of editorGetTileXFromPosY in the editor input code, and the page class that defines showAds2. Comments matter too. The note in the Y-inversion helper that mentions "the +tileWidthNew there" needs updating, and comments elsewhere that quote the old names should be found and changed.

Nothing about behaviour should change, so the edge cases are the ones the current code already has, and they must survive untouched. hiddenRows still uses banker's rounding. rowShiftY is still -2 when the canvas height is an exact multiple of the tile size. The hinge walk still breaks once counter goes below zero. offsetX is still clamped to no less than minus one tile, and on the right to the map width times the tile size, minus one, minus the canvas width. The level loader still swaps ground tile 1 for variants at random and still seats the camera on the croc. I will not alter any expression while renaming.

Tests should pin the existing numbers written in the comments. With mapHeight 20, tile 64 and canvas 480, hiddenRows should be 12 and rowShiftY 30. The X helper should map posX 10 at offsetX 100 to column 1. The Y helper should map posY 100 at offsetY 0 to row 13. A level-load check should confirm that jewel, bee, fish, snail and mole markers still become objects and clear their cells. A clean build with no remaining uses of any old name is the other thing to confirm.